The masks and notices look up the attached monitors, but nothing records those monitors when the application domain is first built. As a result, a mask may not find its monitor. The monitors should be known as soon as the shared domain instance exists.

Today the lazily built domain sets up a few things when it is first asked for, and then returns the same instance on later calls. It creates the GlobalCommandBar, builds the AnImHost with a new Setting, and has the command bar load the plugin. Nothing in that path starts MonitorService. The masks learn their monitor through OnSIDLoaded(MonitorInfo), and the notices look monitors up too, so they probably depend on that service having been started before any of them is shown. I plan to call MonitorService.Start() right after LoadPlugin, inside the same one-time construction, so it runs once with the rest of the shared setup. I am not scattering the call across the mask code.

I still need to check two things. First, whether Start is safe to call if something else has already started the service. Second, whether plugins loaded by LoadPlugin query monitors before Start has run. If they do, the call should move before LoadPlugin. I will also update the header comment so it mentions MonitorService. A test should confirm that getting the domain twice starts the service only once, and that monitor lookups succeed right after the first access.